Several names in the main form and the code around it give no hint of what they do. The chapter-seek thread entry point is called `ddd`. The pause/resume recording method is called `BeginPlay`, though it toggles pause. The blink counter is `tempCount` and the tray-icon toggle is `flag`. The full-screen player field is `frmVideoPlayer1`, and the locals `num` and `num1` in the full-screen open/close code hold a position, a volume and a playing state. Anyone reading these paths has to work out what each one means, and that invites mistakes. I want descriptive names everywhere, with no change in behaviour.

At present the main form starts a thread on `ThreadStart(this.ddd)`, and that method seeks the player to the selected tree node's time. The blink tick handler counts with `tempCount`. It flips the label while the counter runs 0 to 6, and once the count is above 6 it stops the timer, leaves the label visible and resets the counter. The tray timer alternates between `recordingIco1` and `recordingIco2` using `flag`, and forces it false while `SysPersistence.IsRecordPause` is set. The tray pause item calls `UC_CreateCourse.BeginPlay()`, which in fact pauses or resumes recording. None of this is broken. The names just hide the intent, and `BeginPlay` reads as the opposite of what it does.

I'll rename `ddd` to `SeekToSelectedNodeTime`, `tempCount` to `descriptionBlinkCount`, `flag` to `notifyIconBlinkOn`, and `BeginPlay` to `PauseOrResumeRecording`. The comments that mention the old names need updating in the same pass. On the full-screen side, `frmVideoPlayer1` becomes `fullScreenPlayer`, and the locals in `OpenfullForm` and `ClosefullForm` become `wasPlaying`, `position` and `volume`. I'm not tidying further, for example by splitting the blink logic or changing the threading. That would mix behaviour changes into a rename. The `> 6` bound and the order of the paused-state check have to stay exactly as they are.

Every caller has to move too. That means the `RecordPauseHandler` delegate in the create-course control, the `btnVideoMax_Click` handler and the VideoMax hover handlers that read `frm_Main.frmVideoPlayer1`, and the test that calls `page.BeginPlay()` twice. Since `fullScreenPlayer` and `PauseOrResumeRecording` are public, I still need to search the whole solution, designer files included, and anything that might bind by name through reflection. The existing recording test should keep its assertions and only call the new method: after the first call the status is `PAUSE` and `IsRecordPause` is true. The build passing is the main check that no reference was missed.